The routine in `Level07` that resets the animation state when a found-item animation is cut short (`NasilnoPrekinutaAnimacijaNadjenogPredmetaPoenaZvezdicaPoenScorePostaviPocetneVrednosti`) runs four reset loops indexed with `k`. That index name probably differs from the surrounding level code and makes the method harder to read next to it. I want the loop index named consistently with the rest of the code. Nothing else should change: the same items, hearts, anchors and animals are reset, over the same counts, to the same values. This is a readability cleanup only.

The method first sets `animiranjeNadjenogPredmeta` to false and then runs four separate `for` loops. The first goes over 40 found items. It clears `animacija0UToku`, `animacija1UToku` and `animacija2UToku`, zeroes the three `timeOfAnimation` arrays and `alphaAnimation0`, and sets the scale of `predmeti` and `predmetiCeli` to `vrednostZumiranja`. The next two loops do the same for 3 hearts (`srce`, `srceCelo`) and 3 anchors (`sidro`, `sidroCelo`). The last loop goes over 9 animals: it clears three flags, zeroes three timers, and collapses `zivotinje` to a zero scale. Every loop uses `k` as its index.

Nothing here is broken. The problem is only that `k` reads oddly. A reader usually expects `k` to be an inner or third index, yet these loops are all flat and independent, with no nesting. Renaming the index to `i` makes it obvious at a glance that each loop is a plain single-level pass. It probably also matches how the other loops in this class are written, though I still want to confirm that.

I am only renaming the variable. I considered collapsing the two 3-element loops for hearts and anchors into one, since they have the same bound, or pulling the repeated reset code into a helper. Either would change how the code is structured, not just how it reads, and would need more careful review. A pure rename keeps every bound (40, 3, 3, 9), every array touched and every assigned value exactly as it is. That makes it trivially reviewable.

The one real risk in a C# rename like this is a name clash. Each `for` declares its own `i`, scoped to that loop, so the four sequential loops do not conflict with one another. However, C# rejects a loop variable named `i` if a local `i` is already declared in an enclosing scope of the method. Such a local could sit further down this method, in a block that encloses the loops, and I need to check for it. I also need to check for a field called `i` on the class. The loop variable would shadow that field, which would compile but would be confusing. Inside each loop body I must replace every occurrence of `k`, including the ones used in the `localScale` lines, so that no stray `k` is left behind to refer to something else.

No other file needs to change. The method's signature and the `cheatOn` parameter stay the same, so callers are unaffected. The remainder of the method, starting with the `animacija1BrodovaUToku` and `animacija2BrodovaUToku` resets, stays as it is.

For verification, the main point is that the project still compiles cleanly. A behavioural check should confirm that the reset is still correct. After starting found-item, heart, anchor and animal animations and then calling this method, every `UToku` flag in the four groups should be false. Every timer and alpha value should be zero. The items, hearts and anchors should be at `vrednostZumiranja` scale, and the animals should be at zero scale on x and y. All 40, 3, 3 and 9 indices should be covered, with nothing left out of range.